The test helper that writes .docx files can only produce paragraphs and pictures. Some tests need a document that contains a table, for example a code or reference sitting inside a table cell. The helper should be able to add a simple one-row table from the given cell texts, alongside its existing paragraphs and pictures.

Right now Docx walks its params object[] content and creates a new paragraph with a run for every item. A string becomes run text, and anything else is treated as a (type, bytes) picture. So there is no way to express a table, and a string[] would fall into the picture branch and probably fail there. I'll give string[] its own branch, checked before the paragraph is created, so no empty paragraph gets emitted for a table. That branch calls doc.CreateTable(1, cells.Length) and sets each cell's text on row 0, then continues. Keying on the runtime type keeps every existing call site unchanged and avoids adding a separate helper or overload.

An empty array would ask for a zero-column table. I'll leave that alone, since callers are expected to pass real cells. I'll also update the summary comment to describe the new form. Any tests that use it should check that text inside table cells is found the same way as paragraph text.